When two service instances log to the same Azure log blob at the same moment, one can overwrite the other's lines, so entries silently disappear from the log. Concurrent writers should each keep their lines, so that every logged message ends up in the blob and the log can be trusted when reading back what the services did.

Today the write method checks whether `_blob` exists, downloads its text if it does, appends the rendered line, and uploads the whole thing unconditionally. Two writers that both read the same content before either uploads will each upload their own version, and whichever lands last drops the other's line. The same happens when neither sees the blob yet and both create it. Growth without limit stays as it is; only the lost-update race gets addressed here.

I'll make the upload conditional using optimistic concurrency. If the blob exists, I take the ETag captured with the download and pass an If-Match condition. If it doesn't exist, I use an if-not-exists condition. On a 409 or 412 `StorageException` I start over: re-check existence, re-read, and rebuild the text from the original `log`, not from the previous attempt's text. Any other failure still propagates.

I prefer this to a local lock because the writers are separate processes. Retrying has no bound, but a writer retries only when another writer has just succeeded.

A test should run two independent `LogFactory` instances writing to one blob in parallel and assert that every distinct line survives.